Callers posting JSON or XML data to a datasource must always pass a query-parameter collection, even when they have none to send. Callers should be able to pass only the user, datasource and payload, so that simple posts need no filler argument.

Both PostJSONData and PostXMLData take userId, datasourceId, the payload string, and a NameValueCollection inputQueryParams. The last argument is required even though many callers probably have no query parameters and just pass null. The simplest fix is to give inputQueryParams a default of null on both methods. Existing call sites keep compiling and behave the same, and new ones can leave the argument out. I prefer this to adding separate overloads because a default parameter keeps one entry point per payload type and avoids duplicated bodies.

Null is already a value callers can pass, but I still need to confirm that the code after the SEPostData setup handles a null inputQueryParams without throwing, including anything it hands the collection to. Other files probably change too, for example by dropping explicit nulls at call sites or updating an interface these methods implement, so its signature should match. A test should call each method without the fourth argument and check that the post succeeds the same way as with an explicit null.